RTF conversion of legacy Vietnamese files to Unicode gets two things wrong. Curly quotes written as \'93 and \'94 come out as control characters. Body text such as "site.vn now;" is treated as a font name and rewritten. Quotes should survive conversion, and only real font-table entries should be renamed.

In OfficeDocumentConverter's RTF path, the font-name regex runs over the whole text. It matches any ".Vn…" or "VNI-…" run directly followed by ';'. In ordinary prose, "site.vn now;" fits that pattern and gets replaced with the target Unicode font name. The fix is to first match the {\fonttbl …} group with a balanced-brace pattern and apply the name replacement only inside it. A plain non-greedy match would stop at the first '}' of "{\f0 …;}", so I use balancing groups.

The second problem is in the escape loop. After ToolkitService.Process, bytes the source charset did not map come through as U+0080–U+009F. They get emitted as \u147? and similar. I want them read in the declared \ansicpgN code page, falling back to 1252. On .NET that needs CodePagesEncodingProvider registered. I map only that C1 range, so genuine Unicode output is untouched. The test should use a VNI-Times file with \ansicpg1252, \'93/\'94 quotes, and "site.vn now;" in the body. It should pin down \u8220? and \u8221? in the output, Vietnamese letters decoded, the body text unchanged, and only the font table renamed to Times New Roman.